The palette tests change settings by writing directly to a property on the settings object behind the Properties tab. They look the property up by its code name, so they never touch the grid rows a user sees. As a result, they cannot follow the UI after the language switches to German and the row labels change. Switching from German back to English is also untested. I want the tests to pick each setting by its visible row label, as a user does. I also want the English language row to be labelled "Language selection", matching the German "Sprachauswahl".

Today SetGridValue opens the third palette tab and finds the PG_Properties grid. It then uses TypeDescriptor to fetch a property by its code name from the grid's SelectedObject and sets it directly. Strings go through the property's converter; any other value is passed as is. Callers name the setting by code identifier, such as "SymbolicaLanguageCode" or "SymbolBaseDirectory". That works only while the code name lines up with a member of whatever object the grid holds. It checks nothing about what a user actually sees or clicks. The UC_SymbolicaProperties control has a PropertiesEN class whose display names differ from the German ones, so the visible rows change with the language. A name-based lookup cannot express "pick the row labelled Sprachauswahl".

I want the helper to take the label shown in the grid and set the value the way the grid does when a user picks or types it. I start from SelectedGridItem and walk Parent up to the root. From there I look two levels down, through the category items to their child rows, and take the single row whose Label matches. GridItem has no public setter. The .NET Framework row type does have a SetValue method, so I call it by reflection with two arguments. The value is the text converted by the row's own PropertyDescriptor.Converter. That matters for the language row, because its converter is LanguageSelectConverter: "German/Deutsch" or "English" must become the stored code. The helper comment should record why I convert up front. The .NET Framework grid converts a picked text, while Mono's grid hands the text on unconverted. Converting explicitly gives the same result on both. The value parameter becomes a String, since every caller passes text.

There are some edge cases. Single throws if a label is missing or appears twice, and I want that: a typo or a duplicated display name should fail the test loudly. The search covers only rows nested directly under a category, so an expandable property nested deeper would not be found. No current caller needs that. The helper also relies on the grid having a selected item. Switching to the tab should give it one, but this is worth keeping in mind if the test starts to flake.

Other things change along with it. The English DisplayName for the language row becomes "Language selection" instead of "Language". The directory test must now pass the visible label "SymbolBasicDirectory" rather than the code name "SymbolBaseDirectory". I should confirm that this is the label the English grid actually shows. Any other callers of SetGridValue would need the same move to labels, and I should search for them.

The language test should pin down the round trip. Choosing "German/Deutsch" on "Language selection" must set SymbolicaLanguageCode to "de-AT" and turn the tab titles German. Then choosing "English" on the now-German row "Sprachauswahl" must set "en-US" and bring back "Main menu" as the first tab title. The directory test keeps its checks. A missing folder shows "Directory does not exist" and leaves the default base directory in place, and a valid folder is accepted.